The workflow methods (flow apply, FindNode, FlowRefuse and the related transaction path) report a database failure by returning a bare -2. Callers have to know that this number means "operation error", which is easy to get wrong and hard to read. The failure code should come from the project's named workflow result values, while the numeric value callers receive stays the same.

Each of these methods runs a SQL batch inside a transaction on a data-layer object (wdl, or thrr in one place). When that fails, the code closes the connection, copies LastException, usually logs through LogError with the method name, and then returns the literal -2. Other return paths probably pass through the @Result value from the SQL batch. Because -2 is a magic number, anyone reading the code or calling it has to guess what it means, and a result code can easily end up reused or mistyped. The project probably already has a WorkFlowResult enum (or it is being added alongside), and I want these error returns to use its OpError member.

The methods still return int, so I cast with (int)WorkFlowResult.OpError rather than changing the signatures. A signature change would ripple out to every caller and to whatever compares against SQL-produced integers. Before I rely on this, I need to check that OpError is defined as -2. If it isn't, callers that test for -2 will quietly break. I should also look for other literal -2 returns in the file or nearby files and convert them the same way. A test should force a failure in the data layer and assert that the return value equals both -2 and (int)WorkFlowResult.OpError. It should also check that LastException is still set.